Tapping the Twitter link button opens the web page even when the Twitter app has launched successfully, so users end up with both. The web page should open only when the app did not open, so players who have the app land in it alone.

twitterGo records a start time, tries the twitter:// URL, waits half a second, then opens the web page if at most one second has elapsed. The check relies on the app launch pausing the game so that more than a second goes by before the coroutine resumes. But it measures with Time.timeSinceLevelLoad, which is game time and stops while the application is suspended. The elapsed value therefore comes out at about the wait length whether or not the app opened. It stays under the one-second threshold, and the browser fallback fires every time.

The fix is to measure with Time.realtimeSinceStartup, which keeps advancing while the game is backgrounded. If the app opens and the player comes back after more than a second, the fallback is skipped. If nothing happens, the real elapsed time stays close to the wait and the web page opens. The doc comment needs rewording to describe real elapsed time. A device test should check both cases: with the app installed, tapping opens only the app, and returning does not launch the browser. Without the app, the web page opens shortly after the tap.